The ProjectedEarningsDialog code writes System.EventHandler and System.EventArgs out in full, while the file already imports other System namespaces. This is inconsistent and noisy. Tidy it so these types are referenced the same way as everything else, with no change in behaviour.

The designer section wires btnOK.Click through a fully qualified System.EventHandler, and the btnOK_Click handler takes a System.EventArgs. The file already imports System.ComponentModel, System.Drawing and System.Windows.Forms, but not System itself. That missing import is why these two names are spelled out. Adding a using for System lets both be written as EventHandler and EventArgs, matching the short style used for the Windows Forms types. Behaviour stays the same: btnOK_Click still just calls Close. The comment above it explains why. The dialog is opened with Show, so setting a DialogResult would not close it.

Since this is designer code, regenerating the form may bring back the fully qualified names. That is harmless but worth knowing. I should check that no type named EventHandler or EventArgs in the TordaTix.SalaryTimer namespace would clash once System is imported. No other files need to change. A test adds little here. A build, plus a quick check that OK still closes the dialog, is enough.